The help screen's localized text has no way to be laid out to fit its text area. Long lines run past the area's edge, and the text cannot be split into pages of whole lines. Help text should wrap to the area's width as this font actually measures it. A single word too wide for a line should still break so nothing spills over. The line count should be available so pages can be built.

GFunc is where the small static helpers live, LerpFloat among them. Nothing in it wraps text to a measured width. The paging code in HelpSceneScript needs text with explicit '\n' breaks at the right places, measured with FontManager.CalcTextSize for the given font. It counts newlines to cut pages, so letting the GUI label wrap on its own would not work: the breaks would never appear in the string. I will wrap greedily. I split on '\n' into paragraphs and on ' ' into words, then add words to the current line while the measured candidate stays within the width. A word always goes onto an empty line. After each step, if the line is still too wide and longer than one character, I break off the longest prefix that fits. The prefix is at least one character and never the whole line, so the loop always makes progress. I store the row count in rowCountInLastUseWrapWord, which I believe is already declared on GFunc, but I should check.

Edge cases. An empty paragraph becomes an empty line. Repeated spaces give empty words, which leave stray spaces on a line. The final trailing '\n' is trimmed, and this is safe because there is always at least one paragraph. Empty input therefore gives "" with one row. Tests should check the following. The row count equals the number of newlines plus one. No output line wider than the width holds more than one character. An oversized word is split across lines. Existing newlines are kept.